The settings classes, such as the geometry culling, data caster, flipbook, bone and lightmap ones, have their nested property rows spread across several source files. Each file declares the same outer class on its own, so the editor plugin does not compile. Every declaration needs to merge into a single type so the project builds again, with no change in behaviour.

Today PelretorGeometryCullingSettings and its nested row types PelretorUseClippingGeometryEx and PelretorClippingGeometrySelectionSetNameEx are declared as plain classes. The same pattern holds for the other settings classes. PelretorGeometryDataCasterSettings, PelretorFlipbookSettings, PelretorBoneSettings and PelretorGenerateLightmapTexCoordSettings are each opened in at least two files, each time with a different nested row class. C# treats each of those as a separate definition of one type, so the build fails. The fix is to mark every declaration of the outer settings classes as partial. This file probably shares its class with other files in the same way. I'll also mark the nested Ex rows partial, so that a row's members can later be split across files the same way.

The catch is that a single declaration missing the modifier still breaks the build. So I have to apply it to every settings file, including ones I'm not editing now. The base class PelretorSettings and the public accessibility must match across all parts, and they already do here. Nothing at runtime changes: constructors, the Parent properties and the JSON handling stay as they are. The test is a clean compile, plus the settings trees loading the same as before.